Cloning a clsColumn with CloneMe is supposed to give a deep copy, but the clone still shares its child columns with the original. Editing a child column on the clone, or clearing the clone's child collection, changes the original as well. Clones should own independent child columns.

Right now CloneMe builds a new clsColumn from the scalar properties but hands over the same Columns dictionary reference. Its own doc comment promises a deep copy. Because the dictionary is shared, both parent objects point at the same child clsColumn instances. Setting MaxLength on copy.Columns["Name"] changes the original's child. Calling Clear on the copy's dictionary empties the original's too.

My fix gives the clone a fresh dictionary, built with ToDictionary over the existing entries, that keeps each key and calls CloneMe on each value. That covers nested children recursively. It needs System.Linq. Copying only the dictionary would still share the child objects, so each child has to be cloned too. A null Columns has to stay null rather than throw. The test should build a parent whose child is an existing column, change the clone's child MaxLength, then clear the clone's dictionary. It should then assert that the original child still has MaxLength 5.